The OLE DB type-service classes are full of explicit casts that do nothing, like casting a Type to Type when returning a cached type or a method result. These casts clutter the code and hide what actually converts. I want them gone without changing behaviour.

In the VarWChar type service, ProviderType__GetDataType casts Structure_TypeCache.TypeOf__System_String to Type before returning it, and ColumnInfo_GetFieldType casts the result of ProviderType__GetDataType to Type. The method already returns Type, so that second cast is a no-op. The first probably is too, since the cache field is presumably declared as Type, but I'll let the compiler confirm it. The same pattern repeats in the sibling services for WChar, VarChar, BSTR, VarNumeric and Variant, and in the OLE DB services converter. I'm sweeping them together so the style stays consistent.

I only drop a cast where the expression already has the target type, or where an implicit conversion gives the same result. Where a cast changes meaning, it stays. The casts to object in reference comparisons keep at least one operand as object, so they still compare references. The enum cast in ConvertTo is also required. Since behaviour shouldn't change, existing tests on field type and column size should pass unchanged, and a clean compile is the main check.